When a stage is cleared in fade mode, the stage scene offers no clear buttons, so the player cannot leave for the home screen or the stage select. The built scene needs both, starting hidden and inactive until the clear screen fades them in.

The scene builder in StageScene already makes the joint buttons, turns off their colliders and hands them to stageManager through Set. After that it builds the fade and the defence colliders, which sit in front of everything. GameManager.FadeInClearbtn probably expects a clearBtns array on UI, ordered home first and stage select second, but nothing in the builder fills it. So the fade-in has nothing to show.

I'm following the joint-button pattern. I make two buttons with Button, using "DisableClearBtn" as their handler, and wire GoToHome and GoToSelect onto them. I start each with alpha 0 and its collider off so it can't be clicked before it appears, then assign the array to UI.clearBtns. I put them at z -9.5 so they sit in front of the UI defence. I still need to check that this keeps them behind the fade, which is built afterwards. A test should confirm that clearBtns has both buttons in home-then-select order and that each starts invisible with its collider disabled.